The "Unit list" tile on a building screen does nothing when tapped. The unit list and the Units tab also leave out commercial units such as shops. Users need the tile to open a unit list that shows every private unit of the building, including shops, and lets them open any unit.

Both tile switch statements map each TileType to a handler call, but neither has a case for TileType.UnitList. A tap on that tile therefore falls through and nothing happens. I'll add an OpenUnitList member to the handler interface and implement it in the building activity by starting UnitListActivity.New with _buildingStructureId, the same way OpenBuildingList starts BuildingsActivity. The tile itself is offered under the wrong business product check, so I'll point that at the units product.

In the view model, units are kept only when their type is ApartementBuilding or ConciergeUnit, which drops shops. The filter appears twice. Rather than add another type to each hard-coded pair, I'll send both through StructureBusinessRules.IsPrivateUnit, so one rule decides what counts as a private unit. The checklist lookup and the inspection type both use InspectionType.UnitChecklist, and I'll move them to InspectionType.Checklist.

The test should cover the whole flow. Tapping the tile opens UnitListActivity, which lists the Apartment as a Living Unit and the Shop as a Commercial Unit. Opening item 2 shows the "Residentie Zon - Shop" toolbar and a View Logbook tile. After navigating back, the Units tab shows UnitListFragment and still includes the Shop.